On Mono, the uncertainty budget grid's column headers that contain line breaks are cut off. Only part of each multi-line header text shows. Every header line should be readable on Mono, and the grid should keep working as it does on .NET.

Right now the grid sets ColumnHeadersDefaultCellStyle.WrapMode to True and ColumnHeadersHeightSizeMode to AutoSize. It expects the framework to grow the header row to fit the header texts, which are built with embedded newlines (some column headers get an info prefix, as with "Percentage (%)"). On Mono, AutoSize does not account for those lines, so the header row stays too short. I won't rely on that sizing mode. I'll switch to DisableResizing and set ColumnHeadersHeight myself in UpdateBudget, after every column has been added through GuiUncBudget.AddColumn.

For the height, I find the largest number of '\n'-separated lines across the HeaderText of all grid.Columns, starting from 1. Then I multiply it by grid.Font.Height and add a small padding of 8. This is simpler than measuring text with TextRenderer. It also doesn't depend on what Mono does. One catch: headers that wrap only because the column is narrow won't be counted. AutoSizeColumnsMode.AllCells probably keeps the columns wide enough that this doesn't happen. I'll add a comment explaining the mode change. A test should check that the header height grows with the maximum line count.